The VoIP call alert notification channel is not offered to users. Its registration only happens when a particular compile symbol is defined, so normal builds never list it. Users want it available by default, so an alarm can place a SIP call that speaks its text and then hangs up.

In DoRegisterTypes, OzC_ContactIDSender and OzC_ContactIDReceiver register unconditionally. OzC_VoIPCall_DesktopImp registers as an IOzNotificationChannel only inside an #if VOIP_CALL_ALERT block. Probably that symbol is not defined in normal builds, so the type selector never offers the VoIP call channel. The test expects the channel to work end to end: it registers to the PBX, dials, speaks its text as RTP, and sends BYE. So the gate should go and the registration should run always. Adding the symbol to the build instead would keep a switch that no longer hides anything unfinished.

Before removing the guard I still need to check other spots gated on the same symbol, such as the class itself, its config, or UI lists. Any that are found should be ungated as well, so the code compiles and the channel can be configured. A test in PbxConnectionTests should pin the full flow. A 1779 account registers on a loopback SIPServerCore and uses TextToSpeech playback. Delivering a message must send an INVITE to 1777. After the 200 OK with SDP, A-law RTP must arrive with a level of at least 1000. Then a BYE must follow.